Saving a new mapping from the mapping grid crashes with a null reference error when no mapping is currently selected, because the code copies from the selected mapping without checking it exists. Saving should work whether or not a mapping is selected, and keep starting from the selected mapping's values when there is one.

The save handler reads objMapping from CommonUtilities.GetInstance().SelectedMapping, which is shared state and can be null. The earlier null check only guards the column test. Further down, the code unconditionally assigns objMapping.Mappings and objMapping.MappingType to objMappingNew, so a null selection throws there. I'll wrap those two assignments in a null check so that they copy only when a mapping is selected. When nothing is selected, objMappingNew keeps whatever its constructor gives it. The alternative is to bail out early when nothing is selected, but that would stop users from creating a mapping from scratch.

One thing still needs a look. The Set calls in the row loop act on whatever objMappingNew.Mappings returns, so I need to confirm that the UserMappings constructor gives a usable collection and not null. Otherwise the crash just moves into the loop. I'll update the comments to match the new check. A test should save with no selected mapping and expect no exception and the grid values set. It should also save with a selected mapping and expect Mappings and MappingType to carry over as before.